Several client view models have names that say the wrong thing. The time sheet record editor takes its record as `attendanceRecord`. Its lookup result is called `project`, and the project editor's lookup result is called `EmployeeFromDb`. The projects list takes an `isReadOnly` flag that really means select-only. Pickers use cryptic locals like `ev` and `hw`. Comments have to apologise for the misleading names. I want names that match what they hold, so readers stop being misled. Behaviour must not change.

In the time sheet record editor, the constructor parameter is `attendanceRecord` even though it is a `TimeSheetRecordDto`. The save path puts the result of `GetTimeSheetRecordByIdAsync` into a variable named `project`. A comment there even admits the result is a record despite the name. The project editor does the same thing with `EmployeeFromDb`. `ProjectsView` and `ProjectsViewModel` accept `isReadOnly` and copy it into `_isSelectOnly`. The flag does not make anything read-only. It hides the add and delete buttons and turns a row click into a selection message. I'll rename these to `timeSheetRecord`, `timeSheetRecordFromDb`, `projectFromDb` and `selectOnly`/`_selectOnly`. I'll also expand `ev`/`hw` to `employeesView`/`window`, matching the `window` local already used in `ShowProjectSelectWindow`.

The rename of `isReadOnly` reaches past one file. `ShowProjectSelectWindow` passes it as a named argument, so that call has to become `selectOnly: true`. Any other caller using the named form breaks the same way. Positional callers and the default of false keep working. I still need to search for other uses. The comments on `ProjectsView` and on the `ProjectsViewModel` summary should now say select-only. The comments that excuse the variable names are now stale and probably should be trimmed. A test should confirm that nothing moves. With `selectOnly` true, add and delete become `Visibility.Hidden`. With the default, they stay `Visible`. The save path should still update when the lookup returns non-null.